Clean up the log-detail view model. The constructor subscribes to the window's Activated event through an explicit cast of the HsWindow field to Window, which looks unnecessary. The two log-lookup methods, GetAccountLogs and GetStrategyLogs, name their parameters `str` and `beginData`, which hides what they mean and misspells "date". We want clearer, correctly spelled parameter names and no redundant cast, with lookup and event behaviour left exactly as they are now.

In the LogDetailVm constructor, I store the HsWindow in `window` and refresh LogBuff from NLogger.LogBuffer on Activated. The subscription casts `window` to Window first. I am assuming HsWindow is, or derives from, Window, so the Activated event is reachable without the cast. I still need to confirm that in the HsWindow definition. If it is true, dropping the cast only removes noise and the handler is attached exactly as before. If HsWindow declares its own Activated member, the cast would matter, so I check that too.

GetAccountLogs builds a path under "Log\\" from the main account ID plus a subfolder. GetStrategyLogs builds "Log\\" plus a subfolder and filters on "*.log". Both keep files whose CreationTime is greater than or equal to the cutoff. The parameter names `str` and `beginData` say nothing, so I rename them `folder` and `beginDate` and update the path concatenation and the Where predicate to match. This is a rename only: the >= comparison, the search patterns and the exception handling stay the same. Callers that pass these arguments by name would break, so I should search the project for named-argument uses. Positional calls are unaffected. A test only needs to pin that files created on or after the cutoff are still returned from the same folders.